The area hit in the shared battle code applies the effect value as damage to every enemy within the attacker's radius. It should call beAttack with 0 damage instead. The lane battle test should confirm which enemies the hit reaches, not exact HP totals.

Right now the area-hit routine sets damage from output.getEffectValue(effect). It then loops over aUnit and hits each unit whose distance from output.TargetPos is within u.getPoint(2), the attacker's point 2 rather than the effect area. I want that routine to pass 0 to beAttack every time. I'll keep the note about the radius and add one saying the damage is always 0, so nobody puts the effect value back. After this, effect is probably no longer used inside that routine, and I should check whether anything else relies on it there.

The lane battle test currently asserts HP of 270 for the two nearby units and 320 for the one outside, assuming 50 magic damage with armor ignored. With 0 damage those numbers no longer hold. What the test should pin down is reach. Both first and second should have a BeAttackAction in HeroAction.aAction, and outside should have none. That checks the radius boundary without coupling the test to a damage value.